The accessor that reports which area the player is in is named `IsArea()`. The name reads like a yes/no check, but it returns the area value, which callers compare against `OjisanData.Area.Area2nd`, `AppDataManager.Area.After` or a literal 2. The name misleads anyone reading the header point labels or the scene-switch logic. It should be renamed to say what it returns, and every caller across the project should use the new name.

In this header manager, the happy point label, the catch point label and the header button handler all call `AppDataManager.IsArea()` and compare the result to `(int)OjisanData.Area.Area2nd`. That picks between the 2nd-area point totals and the main ones, and between the "FusumaList2" header setup and the default one. The behaviour is fine. The problem is the name: an `Is` prefix implies a bool, yet callers here and elsewhere compare it to integers. I'm renaming it to `GetArea()`. This is a plain rename with no logic change. I'm not adding a bool helper such as "is in area 2", because callers compare against several things: the enum, `AppDataManager.Area.After`, and bare 1 and 2.

Every caller has to move in the same step or the build breaks. That covers the complete scene and its GUI, the dialog manager, the room scene and its GUI, omikuji, title, app manager, the character behaviour and the debug list. The Japanese doc comment on `OjisanData.Area` names the accessor too, so I'll update it. The declaration in AppDataManager itself still needs a look. A test should check that the header shows the 2nd-area happy and catch points when the area is 2 and the main points otherwise.